The ABI interface for the virtual image source exposes a public vtable pointer that native callers use to reach its Do_Abi entry points, but nothing ever assigns it, so it stays zero. That means native code cannot call methods such as SuspendDrawingSession, Invalidate, Resize, Recreate or get_AlphaMode on a managed implementation through this interface. The pointer should be a real vtable: the standard IInspectable entries first, then each entry point at the slot its numeric suffix indicates. This should match how the swap chain, sprite batch and effect interfaces are being set up.

Right now ICanvasVirtualImageSource declares a public static AbiToProjectionVftablePtr and a set of Do_Abi_* methods, each suffixed with a number and built to be called from native code. Nothing in this type ever writes to the pointer, so a CCW built from it would hand out a null vtable. The related interfaces ICanvasSwapChain, ICropEffect and ICanvasSpriteBatch have the same gap, ITileEffect instead points at a Methods class's vtable, and I am handling all four the same way, so the generated ABI types stay consistent.

The fix is a static unsafe constructor. It allocates vtable memory through ComWrappersSupport.AllocateVtableMemory, sized for IInspectable.Vftbl plus 16 pointer-sized slots. It copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that memory, then writes each Do_Abi method's address into slot 6 plus its suffix. IInspectable takes slots 0 to 5, so Do_Abi_SuspendDrawingSession_2 goes to slot 8 and Do_Abi_get_AlphaMode_15 goes to slot 21. Slot 21 is the last of the 16 extra slots, so the size just fits. ITileEffect suggests another approach: a field initializer that points at a separate Methods class's vtable. I prefer an explicit static constructor here because it keeps slot assignment next to the Do_Abi methods it references. It also makes the suffix-to-slot rule obvious, and it matches what the sibling interfaces now do.

There are edge cases. Each function-pointer type has to match its Do_Abi signature exactly. Rect, Size and float arguments are passed by value, event tokens go in as EventRegistrationToken, and get_AlphaMode writes through a CanvasAlphaMode pointer. A mismatch would fail to compile at the assignment rather than corrupt the call. Only some slots are filled: 6, 7, 13, 19 and 20 (suffixes 0, 1, 7, 13 and 14, including add_RegionsInvalidated) are not assigned here. I still need to check whether those entry points exist under another form or are intentionally left out. I also need to check whether AllocateVtableMemory zeroes memory, because an unfilled slot would otherwise be garbage rather than null.

A test should check several things. After the type initializer runs, AbiToProjectionVftablePtr is nonzero. The first six entries equal the IInspectable vtable. Each filled slot holds the address of the Do_Abi method whose suffix is that slot minus 6. A native-style call through one slot, such as Invalidate or get_AlphaMode, should reach the managed implementation and return S_OK.